The section shape enumeration now uses short designation-style names, such as L for angles, instead of descriptive ones like Angle. Section filters across the connection view-model projects still use the old member names and no longer build. Each filter must keep selecting the same shapes under the new names, so section pickers offer exactly what they did before.

Right now the NZS brace end-tee section factory, mArticleFactoryLLBrace_DC_EndTeeSection, builds an ArticleCollectionFactory over mDatabase.Sections. Its predicate keeps an item only when its Shape equals SectionShapes.Angle. That member no longer exists under this name, so the expression fails to compile. The fix is a straight rename to SectionShapes.L, which keeps the predicate's meaning the same. The same rename is needed in the CSA, AS, AISC and GB factories. In places it is paired with Channel to C, DoubleAngle to T2L and Tee to T. Other names, such as SShape in the CSA file and Chanel in the AS file, are kept, so I should check which members were actually renamed rather than assume all of them were.

I am deliberately keeping this edit a pure rename. The comment here already flags that the end-tee list holds angles even though the property concerns a tee, and the GB equivalent filters on tees. Whether this list should be tees is a separate question that still needs a look, and I shouldn't hide a behaviour change inside a rename. A test should check that each factory returns the same set of section keys as before the rename. For this one, that means only angle shapes.